When no Teamcenter install location is given, the root found earlier is lost if the TC_ROOT or IMAN_ROOT environment variable (whichever the detected version calls for) is unset. The root ends up null and later configuration fails. An unset variable should keep the root that was already found.

With no install location passed in, the code calls GetVersion(), which reads configuration.xml from whichever root was found first. IsTeamcenterUnified then picks TC_ROOT or IMAN_ROOT, and the value of that variable goes into both teamcenterInstallLocation and _TeamcenterRootDirectory. Environment.GetEnvironmentVariable returns null for an unset variable, so a root that was already located gets overwritten with null. The surrounding comment only promises that exceptions leave the root alone. It says nothing about an unset variable, so this is a separate path.

I'll fall back with ?? to the existing _TeamcenterRootDirectory, and update the comment to say so. A set variable still wins. An empty string is not null, so it still overrides, and that is probably acceptable. Tests should cover both branches with the variable unset and with it set.